Two rough edges need smoothing. Pressing the button that starts training before any training folder is chosen should show a message saying the folder is missing, not try to train on nothing. The folder listing also picks up every file, so a stray text file lands among the images and later fails to load. Only image files should be listed, matched by extension regardless of case.

Today `btnTrainingStart_Click` goes straight into training, and `grayImages` is still null if no training folder has been chosen. That probably ends in an exception rather than a helpful prompt. I'll check for null up front, show a message box and return. The existing test `AnImageSelectedBeforeTrainingSaysSo` already counts dialogs with `Dialogs.CloseEach`. I'll widen it so it first clicks `btnTrainingStart` on a fresh form and expects one dialog. It then picks the testing folder, selects the list item, and expects the running count to reach two while `textBox1` stays empty. This covers both "not ready" paths in one form.

`GetImagesPath` adds every entry from `GetFiles()`, and its current test even asserts that `notes.txt` is included. I'll filter on a fixed set of image extensions, comparing lowercased `Extension` values, so `.JPG` and `.jpg` both pass. I could instead try to load each file and skip the ones that fail. But that means decoding every image twice and relying on exceptions from the image loader, so an extension check is simpler and more predictable. The path format, folder plus backslash plus name, must stay the same because the list views strip the folder using it. The rewritten test should pin three things: an uppercase `.JPG` file is kept, the text file is dropped, and the joined paths are unchanged. The summary comments on both methods also need updating, since they still say every file is treated as an image.